On an instance configured to allow several identifier types per user (for example CPF and passports), the site's identifiers controller does not work as configured. Identifier handlers and the site's option configurators, such as identifier scope, download, JSON and header policies, are not in the site's container. A user should be able to add one passport, see it among her identifiers, and be refused a second one of the same type.

Right now Startup registers the payment gateway descriptors and the localization services, but nothing registers the IIdentifierHandler implementations. It also does not register the IConfigureOptions<> configurators that live in the site assembly. So the identifiers controller has no handlers to resolve, and settings such as IdentifierScope:AllowedIdentifierTypes probably never get applied to their options. I could list each class by hand. But the assembly already follows a pattern of scanning for implementations, as with the payment gateway descriptors, so I scan here too. Every non-abstract IIdentifierHandler goes in as scoped, because handlers probably depend on scoped data access. Every concrete, top-level class goes in as a singleton under each closed IConfigureOptions<T> it implements.

There is one edge case. FromAppDiscriminatorDataProtectionConfigurator belongs to the reprotect command's own host, so I exclude it and note why in a comment. Skipping nested types keeps private helper classes out of the scan. The test base, SignerHostTests, needs a virtual Settings hook so a test can start the site with identifier scope switches. The test should add a passport through IdentifiersController in one scope, then list it in a fresh scope. It should also assert that adding a second passport fails with IdentifierExistsAlready.